The design form refers to design types and scale models by names that no longer match the ones the designer uses (an editable type, BP30, MAHHOLZ_RT). As a result, the margin bar, print-head adjustment and scroll-bar handling are probably not applied to label designs, LP-series scales or PC scales as they should be. These checks need to use the current type and model names. Separately, inserting or dragging a field from a template must put a copy on the design and leave the template's own element where it is.

`CargarBarraMargenes` branches on `panelDesign1.Design.Tipo` and `Design.Balanza.Modelo`. The first check compares against `TIPO.EDITABLE`. Inside it, the 648-wide case that zeroes `Balanza.AJUSTE_CABEZAL` keys on `MODELO.BP30`. The case that hides `hScrollBar` and clears `pnlFondo`'s padding keys on `MODELO.MAHHOLZ_RT`. The neighbouring code is moving to one naming scheme: `TIPO.ETIQUETA` for label designs, and `SERIE_L`, `SERIE_500`, `SERIE_LP` and `BALANZA_PC` for the models. These three checks should match it. That probably means `ETIQUETA` for the margin bar, `SERIE_LP` for the head-width case, and `BALANZA_PC` for the model that gets no scroll bar. I keep the same conditions and the same 648 width and only change which members they name. Every other file that still uses the old names needs the same change, or the project won't build.

For templates, the field from the catalogue, or the element being moved, must not end up on the design itself. Otherwise editing the placed element would also change the template. I add a small private helper that returns `elemento.Clone()` cast to `Elemento`. Insert and drag then both get their copy from one place instead of each cloning in its own way. The `as` cast yields null if `Clone` ever returned some other type. Callers should probably not assume a non-null result without checking how `Elemento.Clone` behaves.

Tests should pin down three things. A label design shows the margin bar. An LP-series scale with width 648 sets `AJUSTE_CABEZAL` to 0. A PC scale hides the scroll bar and has zero padding. For templates, a test should check that after an insert or drag the element on the design is a different instance from the template's, and the template is unchanged.